The rebar shape tool persists its dialog choices (line style, text type, tag type, and the text, tag and perpendicular checkboxes) to a JSON settings file through a settings class whose name no longer fits the project's naming. That class is being renamed to follow the "Model" convention used elsewhere. The dialog should keep loading and saving the same fields in the same way under the new name.

Right now the dialog reads the settings file through a StreamReader opened on StringExtensions.SaveSettingJsonPath(k.zv.own()). It deserializes the file into RebarShapeSaveSetting and restores lineStyleSelectedIndex only when it is at most LineStyles.Count() - 1. On confirm it builds a new RebarShapeSaveSetting from the six current values, serializes it, writes it with File.WriteAllText to the same path, and sets win1.DialogResult to true. The type is being renamed to RebarShapeSaveModel, so every generic argument and constructor call here has to point at the new name or the file won't compile. I could keep the old name as an alias or subclass, but that leaves two names for one thing. A plain rename is cleaner. The meaning of the class name of an odd-looking argument like k.zv.own() is unclear, and I'm not touching it.

The rename only holds up if the property names stay exactly lineStyleSelectedIndex, textTypeSelectedIndex, tagTypeSelectedIndex, textChecked, tagChecked and perpendicularChecked. System.Text.Json matches on property names, not the type name, so JSON files users already have will probably still load. I still need to check the class's own definition and any other places that use the old name. A test should save, reload and confirm all six values come back, and it should load an older settings file to check it still deserializes.